Several local variables in the game's mediator and main classes have sloppy or misleading names, such as misspelled words, placeholder names like aa and ss, and leftovers from copied code. There are also redundant temporaries and unused locals. The code should read clearly with no change in behaviour.

In Main, the game-over reward case holds its 30 gold in a variable named vidioPalyGetGolds. That name is misspelled, and it hides the point the comment makes: this is the game-over amount, set apart from the gold-shop amount. I rename it to gameOverGolds so it sits alongside goldShopGolds. The value, the Umeng bonus call, PlushGold and ShowAddGoldsTips stay exactly as they are. In the log handler, obj.ToString() is copied into content and then content.ToString() is called again. Calling obj.ToString() directly in Debug.Log gives the same output.

The same cleanup applies in the other mediators. Placeholder names (ss, sp, randomRes, fastContainer, subCubeObject) get names that say what they hold. Dead locals such as role_info and _vo in the level loop go away, along with an alias for cubeHeight and a stray semicolon. I keep public members and PlayerPrefs keys unchanged so saved data still loads. No new tests are needed. The check is that the build compiles and gold rewards, saved claim times and music loading behave as before.